Scale settings are not separated by company or branch today. When several companies or branches share one database, the scales screen lists, adds, updates, deletes and numbers scale settings and scale categories with no regard to which company and branch is currently logged in. A user in one branch can therefore see or change another branch's scale setup. The scales business layer should work only on the records of the active company and branch, the same way the other modules are being scoped, so that each branch keeps its own scale configuration.

Every shared function in the Scales class is a thin pass-through to POSDataAccess.ScalesData. That covers AddScales, UpdateScales, DeleteScales, SelectAll_ScaleSettings, SelectScaleSettings_ByID, SelectAll_ScaleCat and GetChangeScaleId. None of these calls carries any company or branch information, so the data layer can only act on scale records globally. The doc comment says ClassType is the key for delete and select-by-id. A bare ClassType is probably not unique once several branches keep their own settings, and GetChangeScaleId presumably works out a next id across everyone's rows.

The same scoping is being applied across the business layer: LastValue, ExpenseReport, AccountNew, CompanyAcc and ExpenseType all pass PrintCrystalReport.r_CompID and PrintCrystalReport.r_BranchID as two trailing arguments to their data-access calls, except AccountNew's InsertAccount. I'll follow that convention here. Another option would be to add company and branch parameters to the public Scales functions and let callers supply them. That would ripple into every form that uses Scales, and it would break from how the other classes read the current session. Keeping the public signatures unchanged means callers need no edits. The cost is that Scales now depends on PrintCrystalReport's static state, which is an odd home for session identity but is already the established source in this code.

The main dependency is that every ScalesData method must accept the two extra parameters and actually use them. Inserts must store them, and updates, deletes and selects must filter on them. GetChangeScaleId should compute its value within the company and branch. The underlying tables or stored procedures probably need company and branch columns as well, and existing rows will need values, or they will vanish from every branch's view. That still needs a look. I also need to check what r_CompID and r_BranchID hold before login or in any code path that reaches Scales early, because a default of zero would quietly scope everything to a non-existent branch.

A test should set r_CompID and r_BranchID to one pair and add a scale. It should then switch to a second pair and confirm three things: SelectAll_ScaleSettings and SelectAll_ScaleCat do not return the first branch's rows, SelectScaleSettings_ByID with the same ClassType finds nothing, and DeleteScales does not remove the other branch's record. It should also pin down that GetChangeScaleId gives independent values per branch. Finally, UpdateScales under one branch must leave an identically keyed scale in another branch untouched.